After a financial record is added and the operation finishes, cleanup is meant to delete that record and save. It doesn't reliably do so, because the selected fund is a placeholder object rather than a row of the financials table. The added record must actually be removed so no stray financial rows persist.

In the cleanup branch, when Fsvm and Fsvm.SelectedFund are non-null, the code passes Fsvm.SelectedFund straight to FinancialTable.DeleteRow and then awaits UpdateAsync. The comment assumes SelectedFund is the table's own row. It isn't: it's a placeholder object that sits outside the table, though it does carry the new FinancialId after the insert. DeleteRow probably matches by reference, so giving it an object that isn't in Rows probably deletes nothing, and the added record survives the save.

The fix is to look up the real row in FinancialTable.Rows whose FinancialId equals SelectedFund.FinancialId and delete that. Changing DeleteRow to match by id would touch its other callers, which I'd need to check first. If no row matches, FirstOrDefault returns null and the null-forgiving operator only hides that, so how DeleteRow handles null still needs a look. A test should add a record, run the cleanup, and assert that no row with that FinancialId remains after UpdateAsync.